The screen tests no longer match how the game starts. They boot straight into "Start", but the game now opens on a splash scene first. On the main menu, today's daily reward box opens by itself. The back key on the first screen now opens both a quit box and the store's exit box, one frame later. The version check for a save written by a newer build is only covered by a hand-built scene. I want the screen tests to boot the way the game does and to cover the newer-save refusal end to end: the version box appears, its Yes quits, and the save files stay untouched.

Today `StartToMainMenu` registers the scenes, loads "Start", steps until "MainMenu" is active and then runs half a second. Boot now begins at the splash scene, so the helper should load `Scenes.Splash` instead. It still waits for "MainMenu" and then runs a full second. The daily reward box opens by itself on the menu, and the longer settle time probably gives it room to appear before any test asserts. Every test that wants a clean box queue first taps `DailyRewardViewModel.CloseCommand`. The back-key test also checks that the box is active before closing it, so its auto-open is pinned down rather than just tolerated.

`Show` resolves paths only against `BindingManager`. Message box view models are not registered there, so the gallery test digs the book box's `MessageBoxViewModel` out of the panel's `IDataContext` by hand. The shared `Commands.Resolve` is becoming public and falls back to the open panel's data context. I'll route `Show` through it, so `BookMessagebox.IconObjectName` and `Tap("BookMessagebox.NoCommand")` read like every other path. The same lookup serves `VersionMessagebox` and `ExitMessagebox`.

The back-key behaviour changes because two menus share the key. The puzzle menu serves it when the key goes down. The runner menu asks the store to exit when the key comes up, and the store's answer opens both boxes. So right after Escape neither `QuitMessagebox` nor `SettingMessagebox` is active, and only after one `EngineLoop.Step()` are Quit and Exit both up. The test should close Exit with its No, close Quit with Escape, and assert `EngineLoop.QuitRequested` stays false. The old sequence, where a second Escape on the menu opened Quit and a third closed it, no longer reflects the game, so I'll drop it. The "other level" memento check at the end of the states test needs an explicit `disableForceTutorial` flag. It is better covered by a level test that wins level 1 and taps the real button, so I'll remove it here.

For the newer save I'd rather not keep the hand-assembled scene in DataTests. It wires its own `ScreenManagerEx` and `MessageBoxManager`, which proves only that `VerifyGameDoc` works in that rig. I'll use two fresh-assembly runs sharing one directory. The first loads "Start", grabs `EncryptionService.Instance` after one step and runs three seconds, then asserts the main menu is active. The instance is grabbed early because, per the new scene setup, the menu no longer holds that service. The run then writes a `Version` with saveVersion "1.0.1" through `SaveHelper.Save` and quits.

The second run boots from Splash and runs three seconds. It asserts the active scene is still "Start", `CurrentOpenMSG` is `VersionMessagebox` with a message text, and `VerifyGameDoc.IsDone` is false. Tapping Yes should set `QuitRequested` and leave no `VersionMessagebox` object behind.

The point of refusing is to protect the player's progress, so the outer fact snapshots every file in the directory before the second run and compares bytes afterwards. I'll exclude `PlayerPrefs.json`, since the splash scene probably counts starts there for its ad and rewrites it on every launch. If any save file gets upgraded or overwritten before the box answers, the byte comparison fails, which is exactly the edge I want pinned. The DataTests version of this test then becomes redundant and goes away.